Equipment slot counts and commander skill and battle-eye counts are spelled differently across the ship property factors, the commander archive and the commander operator. Sizes come from scattered class-local or per-manager constants such as EquipArchive.Equip_Max, CommanderArchive.CommanderSkillNum and Defines.COMMANDER_EYE_MAX. These should all use one shared definition, so that array sizes and loop bounds cannot drift apart and cause out-of-range or skipped slots.

In the memory-based ship property factor, the m_pEquip array is sized with EquipArchive.Equip_Max, and both Clear and CalcEquip loop up to that same value. The commander skill loop is bounded by CommanderArchive.CommanderSkillNum. Meanwhile CommanderArchive itself sizes mSkillList with a different name, CommanderInfoMgr.MAX_SKILL_ON_COMMANDER, and sizes the battle-eye array with BattleEyeAttrInfo.MAX. The operator code uses Defines.COMMANDER_EYE_MAX, Defines.COMMANDER_SKILL_MAX and Defines.MAX_COMMAND_SKILL_NUMBER. If any of these ever differ, indexing mSkillList[i] here could go out of range or stop short. So I am moving every site to the shared definitions. Equipment slots will use (int)EQUIP_POINT.EQUIP_POINT_MAX, skill loops will use GameDefine.MAX_COMMANDER_SKILL_COUNT, and battle-eye loops will use GameDefine.MAX_COMMANDER_BATTLEEYE_COUNT. I prefer this to aliasing the old constants, because the array allocation and every loop then read the same symbol.

The non-memory ship factor, CommanderArchive and CommanderOpeater need the same treatment. The active-skill check should switch to CommanderSkillType.SKILL_TYPE_ACTIVE. In this file the null checks on empty equipment slots stay, and so do the skips for skill IDs of 0 or less and for inactive skills. A test should build a commander with the full skill list and full equipment, then confirm that property calculation visits every slot without an index error. It should also check that Clear nulls every equipment slot. I should also search for any remaining uses of the old constants, since unseen files may still depend on them.